The "Stock Level KO %" filter breaks when Windows uses a comma as the decimal separator, as in French locales. The factor formatted into the filter expression then comes out wrong, so the filter fails or matches the wrong parts. It should behave the same under every regional setting.

For "Stock Level KO %", the code builds l_ss_Cond with String.Format, putting in (100 - l_StockLevel) / 100 and comparing (`Required Qty`-`In prep/Sent Qty`) against that factor times `Stock Qty`. String.Format uses the current thread culture. Under fr-FR a fractional factor becomes something like "0,9". The filter expression parser probably expects an invariant decimal point, so the comma either throws or turns into a different expression. The fix is to pass CultureInfo.InvariantCulture to this String.Format call. Changing the thread culture globally, or building the string by hand, would be larger and riskier than formatting this one value invariantly.

The l_strFilter label concatenates m_txtStockLevel.Text as typed, so it is display text only and can stay as it is. Other String.Format calls that build filters around this spot may have the same issue and still need a look. The test should set the thread culture to fr-FR, select "Stock Level KO % (>crit)" with stock level 10, restore the culture, and assert that only U-MCU1 remains.